The inventory book breaks when it works out which player level unlocks the next product creator slot. The top-level lookup reads one entry past the end of the unlock table, so the check fails instead of telling whether the player already has the most slots. It should compare against the real last entry.

Right now the code indexes MarketSystem.UnlockSlotReqDatas with Count and takes UnlockProductCreator from that entry. The comment beside it assumes the table is keyed by level with an entry at Count. The loop just below runs i from playerLevel while i < Count, which fits keys that start at 0 and run to Count - 1. With that layout, the key Count does not exist, so the lookup probably throws or fails. I want the top entry, and that is Count - 1. I will fix the index and rewrite the comment so it states that keys start at 0.

Edge cases: if the table is empty, Count - 1 is -1 and the lookup would still fail. It is worth checking that the data always has at least one entry. A player who already owns the top slot count should skip the loop and keep lvSlot at 1. A test should cover both that player and a player one slot short, and confirm lvSlot becomes the first level at or above playerLevel whose UnlockProductCreator is currentSlot + 1.